The NAnt task sources carry dead and roundabout code: locals that are copied and then trimmed, a list allocated again for no reason, unused timing variables and redundant casts. This clutter hides what the pattern loops do and adds warnings. Tidy it up without changing how include, exclude and text patterns are parsed.

In the include, exclude and text-list loops, each pattern is split on commas and semicolons. Each piece is then copied into a new local and trimmed in a second statement before the empty check skips blanks. Trimming directly in the declaration gives the same string and reads as one step. Inside the TextList branch, oftexts is set to a new ArrayList just before the loop fills it. I believe the list already exists by then, so this allocation is probably redundant. I still need to check where oftexts is declared and first set. If this is the only place it gets a value, dropping the line would leave it null and break the adds.

The same cleanup is going through the other NAnt sources. It drops unused start and end times, unused command objects and redundant double casts in the progress math. Those casts must still leave one operand as a double so the division stays floating-point. A test should feed patterns with spaces, empty entries like ";;" and both separators. It should check that the resulting include, exclude and text lists match the current output exactly.